The response-saving handler and the browser form have confusing names that make the code hard to read and maintain. Several locals are misspelled ("Withot", "Paran") or say something other than what they hold. An array of MIME type parts is called a file name, and a string of characters is called a regex. The form's Shown handler still carries an old form name. The URL is also converted to a string when it already is one. I want the names to read correctly and match what they hold, with no change to what gets saved, logged or recorded.

The handler builds a Uri from request.Url and strips every character in Path.GetInvalidFileNameChars and Path.GetInvalidPathChars from the local path. It takes the file name from what remains. If that name already exists in the media folder, it appends a counter from GlobalWeb.iFileCntResp. For video and audio responses it writes a second copy whose suffix comes from the MIME type, and it appends "id§§path##" to GlobalWeb.sParamVideos. All of that is sound. The trouble is that the names around it mislead the reader.

invalidCharsRegex holds the raw invalid characters, not a pattern; the Regex is built from it afterwards, so I'm calling it sInvalidChars. sTestFile is not a test of anything. It is the sanitized local path, so sLocalPath fits. sFileWithotNameExtension is misspelled and becomes sFileNameWithoutExtension. arrFileName holds the two halves of response.MimeType split on "/", such as "video" and "mp4", and is renamed arrMimeType so the sMediaPath line reads as it works. sParanID is a typo for sParamID, since it holds the "id" query parameter.

At the end, sURL is set from request.Url.ToString(). The handler already passes request.Url straight to the Uri constructor, so it is probably a string, and ToString on a string returns the same value. I'll drop the call. The only case where this could differ is a null URL, but new Uri(request.Url) near the top would already have thrown there, so nothing later sees a null.

I could also fold the duplicate characters the two invalid-char arrays share, or cache the Regex rather than building it per request. Both would change behaviour or allocation, which is beyond a naming pass, so I'm leaving them alone. Every rename here is local to one method. No field, public member or string that ends up on disk changes, so callers are unaffected.

The other piece is in the browser form. Its Shown handler is named FormChromeBase_Shown while the form itself is FormBrowserChrome, and the FormClosing handler already follows the FormBrowserChrome_ pattern. I'm renaming it to FormBrowserChrome_Shown. The method and the subscription in the designer code (the this.Shown += line) must change together or the build breaks. I still need to search the project for any other reference to the old name before calling it done. The bFirstRun guard inside is untouched, so the timer is still created only once.

Since behaviour is meant to be identical, a test should fix the observable outputs. A request for "/img/logo.png" should still save as "imglogo.png". A collision should still produce the name plus "_" and the counter, before the extension, and a name with nothing before its extension should still fall back to "NoName". A response named "clip" with MIME type "video/mp4" should still produce a media path ending in "clip_video.mp4". A query with an id should still append "id§§path##", and one without should append an empty id. The form should still run its Shown logic on first display.